The UI tests that drive modal windows are awkward to write and read. A window that opens another dialog (a question, a copy form, a track editor) has to be scripted as several separate answers, as if it came back for a second turn after the inner dialog closed. This splits one window's work across steps and ties the script to timing. The control-finding, clicking and typing helpers are also scattered and repeated across the test files. I want each window answered exactly once, in the order windows open, with the shared helpers in one place, so the scripts read like what a user does.

Today each test hands DialogDriver a list of answers: lambdas that work a form, or DialogDriver.Reply for message boxes. A timer picks up visible modal forms and gives each the next answer. After the answer, the timer skips that form, and fails it if it is still open five seconds later. ItemTests.AssertAnswered then checks that Unanswered is empty and IsDone is set, and dumps Shown on failure. Several scripts still give the same outer form two answers. One does a Drop, a Copy, an insert, or a click on an add or clear button. A later one clicks SaveAndClose. That second answer only fits if the outer form comes back for another turn after its nested dialog closes, and the driver is built to treat a form as done once it is answered.

The cleaner model is that clicking a button which opens a modal dialog blocks inside ShowDialog. The nested message loop keeps the timer ticking, so the inner dialog gets its answer while the outer step is still running. When the click returns, the same step can go on and click SaveAndClose. So I fold each outer form's work into a single step. The answers that follow are then listed in the order the windows open: the inner question, the copy form, and the final save confirmation. In the Copies test the copy form opens from the clear button. Its answer comes second, and the reading of the copies text moves into the first step. In the driver, a form that was answered and is still open after five seconds is queued again. Answer then throws the "stayed open after its answer" timeout itself, instead of failing it from the timer loop. A second turn for the same form is always an error.

I rename the class to FormDriver, with Answer, Pending and Seen. I move the helpers there so both test files share them. These are Find<T> by name, Click and Type by parent and child name, and AllControls. ItemTests.Type, Click, AllControls and AssertAnswered go away. Find<T> keeps the Single semantics of the old Controls.Find(...).Single() casts, so a missing or duplicated name still fails loudly. Click must keep focusing the button before PerformClick, so the field left behind hands its value to its binding. Type must keep focusing before setting Text. The ISBN test reaches ISBN10Control through a property, not a name, so I write the focus and set there directly. Grid, Field and ShowField switch to Find. Pick and ClickCommand switch to the shared AllControls.

The edge cases are in the ordering. The Mono comment in the remove test stays: its extra No answer is still needed because Mono refreshes lists as the question closes. Where one step opens several dialogs in turn, as with the categories, artists and sub-items tests, the Yes answers must line up with the order those dialogs appear. A test that lists too many answers leaves Pending above zero. One that lists too few leaves a form with no answer, and the "not ready" timeout should then catch it.

The other test file uses the same helpers, in its pane lookup, search, filter and A-to-Z bar tests. It needs the same renames and Find calls, and probably its own outer-form steps should be checked for the same split pattern. Any further users of DialogDriver need a look too.

Each test should end by asserting that Pending is zero, which replaces AssertAnswered. Where a message matters, the test checks Seen by position: "remove the 1 selected item" at index 0, "No item was found" at index 0, and "Virginia Woolf" at index 1. That last one pins the order in which windows were recorded, not only that they appeared.